The serializer's guild section no longer compiles against the current message contracts, so the project won't build. Several places that read repeated sub-messages call a `Read` overload in a way the compiler can no longer resolve. The writer for the guild-name-find result still uses result-code names that the contract doesn't declare. A comment on the guild-level-up writer also lists the wrong first and last code names. I want this part of the serializer to build again and to write and read the guild-list, level-up-history and name-find messages exactly as the contracts define them, so clients and server agree on the bytes.

`DataSerializer` is a partial `TypeModel` whose reading and writing is spread across many `Read` and `Write` overloads, one per contract type and per nested `ResultCode` enum. For repeated fields, the readers loop over the field header. Each entry is opened with `StartSubItem`, read with `Read(null, source)`, added to `lst_list`, and closed with `EndSubItem`. The same pattern appears in two readers that collect guild entries and in one that collects level-up history entries.

The problem with `Read(null, source)` is overload resolution. A bare `null` converts to every reference-type first parameter. The partial class holds many `Read(SomeContract obj, ProtoReader reader)` overloads, including a large set just added for part 4, so the compiler has no single best match and reports an ambiguous call. The enum overloads don't compete, because `null` can't become an enum. The fix is to say which element type each loop expects by casting the null. The guild readers get `(dralelor.GuildInfo)null` and the history reader gets `(dralelor.GuildLevelUpHistoryInfo)null`. That picks the intended overload without changing what happens at runtime. The overload still receives null and creates a fresh instance on the first field. Renaming the per-type readers would also remove the ambiguity, but it would break the one-name-per-type convention the rest of the class relies on. A cast keeps these loops in line with the other files.

The second break is in the `ResGuildNameFind` writer. Its switch names `ERROR_INPUT_CHECK`, `ERROR_SERVER_ERROR` and `ERROR_INVALID_WORD`, none of which resolve. The contract's `ResultCode` probably declares `OK`, `UNKNOWN_ERROR`, `TABLE_DATA_ERROR` and `INVALID_GUILD_NAME`. Another part of the serializer already documents `INVALID_GUILD_NAME` going out as header 0x08 followed by 3. I'll switch on those names. Each case writes `(int)` of the enum member itself, so the wire number always follows the contract's declared values and not a literal I might get wrong. The `default` branch still calls `ThrowEnumException`, so an undeclared value is rejected rather than silently written. I'd rather follow the contract than add alias members to the enum, because the contract is what both ends share.

The comment above the `ResGuildLevelUp` result switch says seven codes run from `SUCCESS` to `ERROR_NO_AUTHORITY`. That no longer matches the enum, so it should name `OK` through `DO_NOT_GUILD_MEMBER`. The point of that comment is that the reader's table must match, so a stale name there is misleading. I'll only correct the names and leave the count claim as it stands.

What else needs a look: the matching `ResGuildNameFind` reader must map numbers to the same four members, or a round trip will fail. I also need to confirm the `Read` overloads for `GuildInfo` and `GuildLevelUpHistoryInfo` exist with that exact signature. Other serializer files are moving out of `namespace dralelor` into the global namespace with `using dralelor`. Every `DataSerializer` partial has to end up in the same namespace, so this file's placement probably needs checking. Any remaining bare `Read(null, …)` calls elsewhere will hit the same ambiguity.

A test should round-trip each of the four `ResGuildNameFind` codes and check that `INVALID_GUILD_NAME` encodes as 0x08 then 3. It should also check that an out-of-range value throws on write. For the list readers, a message with two or more guild entries, and another with history entries, should deserialize into the right element types with the counts preserved. That shows the casts select the correct overload. The project compiling cleanly is the first check.